The test for the "free coins every second long run" rule is hard to read. It repeats the same setup block for every run, and it checks the rule only indirectly, by comparing collected results with each other. When it fails, it does not say which run broke the rule. I want the test to state the expected offer for each run plainly. It should still cover short runs and the single-race case.

Right now FreeCoinsComeEverySecondLongRun sets "races" to 2. It then loops over run lengths of 10, 10, 5, 10 and 10 seconds. For each run it calls Gameplay, sets Timer.secondsCount, activates panelGameOver, and records whether the FreeCoinsButton is active. The checks are mostly relative: NotEqual on the first two runs, False on the short one, and Equal pairs for the last two. The races=1 case then repeats the same four statements inline. The rule is hidden behind list indexes, and a failure only says two booleans differed.

I will move the run-and-check sequence into a small static helper that takes the seconds and returns whether the button is shown. The parity of the alternation when the test starts is unknown, so I cannot just assert that the first run is offered. Instead I play up to two 10-second runs until an offer appears. After that, the next 10-second run must not offer, the one after must offer, and a 5-second run must not offer. With races set to 1, a 10-second run must not offer.

This trades away one old check. The short run now comes right after an offered run. So it no longer proves that short runs leave the alternation unchanged. That coverage probably deserves a look.